The check routine runs its long chain of steps (reading the plan, flow and HEC-RAS output, then building structure, cross-section, NT, FW and multiple-profile tables) but lets the window process user input between every step. While a run is in progress with the database connection open, the user can click again, start another run or close the form. That can leave the database half-built or in use. The run should go through as one uninterrupted sequence, keep the same step order and stop at the first step that fails.

Right now the method builds an array of Func<bool> lambdas, one per step. It loops over them and calls Application.DoEvents before each one. On the first step that returns false it sets done to false and breaks. After the loop it closes mCon and returns done. The DoEvents call is the problem. It pumps the message queue in the middle of work against an open ADODB connection. UI events can re-enter the form's handlers, including ones that start this same routine again, while the first run is still writing tables.

One option is to keep the array and just drop the DoEvents call. Without the pump, though, the array and loop add nothing. A single && expression gives the same behaviour in fewer moving parts: it runs the steps left to right, stops at the first false, and leaves done false in that case. So I'll assign done directly from the chained calls, in the same order as the array, including updateCulvert taking sysCon. mCon.Close and the return value stay as they are. Exception behaviour does not change: there was no try/finally before and there is none after, so a throwing step still skips Close.

The cost is that the UI stays frozen for the whole run, with no repaints. Callers may have relied on the window staying responsive, for example for progress text or a cancel button, so those callers still need a look. A test should check three things: the steps run in the listed order, nothing runs after the first false, and the method returns false then but true when every step passes.